The UI sign-in tests hang or fail at random. A test that drives the real forms on the UI thread can freeze as soon as it asks the stub server for something, such as a sent code. The next test's setup can also crash because the previous page is still writing into the shared data folder. The tests should finish on their own and not depend on timing.

Today the StubServer helpers Post and CodeSentTo block on HttpClient tasks with GetAwaiter().GetResult() on whichever thread calls them. The new scenarios call StubServer.Post from inside RunUi, so that thread is the WinForms UI thread with its SynchronizationContext. If any continuation inside the HTTP call needs that context, the UI thread waits on work that can only run on itself, and the test deadlocks. To avoid that, I wrap each blocking call in Task.Run so the async work runs on a pool thread with no context, and only the wait happens on the caller. I'd rather not make the helpers async and change every test to await them. The blocking style fits the synchronous Reset() and setup code, and it works from both UI and non-UI threads. Hopping threads only costs a little on the non-UI path.

The fixture setup deletes the Returnees folder under CommonApplicationData with a single Directory.Delete. A page from an earlier test may still be writing its cache there, so that delete can throw IOException. I retry in a loop with a 100 ms sleep. The exception filter catches only while i < 20. After that the IOException propagates, so a lock that never clears still fails loudly and doesn't spin forever. A test should check that two scenarios in a row both complete, and that CodeSentTo works when called from inside RunUi.